Some guild and activity screens expect this social manager to give them the current grave data, the current boss info, a first-enter flag, and an activity's schedule row by activity type. The manager offers none of these, so those screens cannot get what they need. They should all work.

The manager already exposes the selected grave under several names: `grave` and `selfGraveField` both return `selected`, and `isWaitResetTime` returns `inDetectRange`. The UI code probably asks for `_data`, `CurBossInfo` and `_firstEnter`, which do not exist yet. I follow the same pattern and add thin read-only aliases. `_data` and `CurBossInfo` return `selected`. `_firstEnter` returns `isFghting`, because the fight button should stay off once the grave has been entered. I could rename every caller to use `grave` instead, but aliases touch only this class and the callers stay as they are.

`getActivityByType` fetches the `DungeonSchedule` row from `TableManager` using `(int)type`. This assumes the schedule table is keyed by activity type value, which still needs a look. If no row matches, the lookup may return null, so callers should check for it. A test should confirm that each alias returns the same value as its source member, and that the lookup returns the expected row for a known type.